The cached left and right knee-angle curves are built as sampled curves without saying when they start or how far apart their samples are. Their keys should sit on the same frame grid as the rest of the locomotion data, so that evaluating them at a frame's time returns that frame's angle.

Right now `_cacheLeftKneeAngles` and `_cacheRightKneeAngles` come from `FloatCurve.Sampled(_totalFrames)`. A sampled key stores no time. Key i sits at offsetStartTime + samplingPeriod * i of the curve model, and lookups divide by that period. If the period is zero or negative, the closest-index search returns the lower bound. So the grid these caches use depends on whatever the factory fills in by default, and that probably does not match the locomotion `SAMPLE_RATE`. The angles go in per frame index, but time-based evaluation would then land on the wrong frames.

I'll pass `TimeLong.zero` and `SAMPLE_RATE` explicitly. That pins the first key at time zero with one key per frame, and it doesn't depend on a default that could drift. Converting each frame index to a time by hand would be the other option, but the sampled curve already does that. Other `FloatCurve.Sampled` call sites likely need the same look. A test should check that key i reports time i / `SAMPLE_RATE` and that evaluating at a frame time returns the stored knee angle, including frames 0 and `_totalFrames - 1`.